Several things in the agent break with ordinary input. Signing in fails when the email or password contains characters such as "+" or "&". Nudge messages and quick SMS text containing "&", "#" or "+" arrive cut short or changed. Picking a friend whose number is longer than four digits sends the wrong number. A saved "1 week" advance is not selected again when the nudge is reloaded. The tray icon's Exit item does nothing. Self-update can fail when it closes the old version. All of these should just work, because users hit them in normal use.

These are separate small faults in the main form, so I am fixing them together. The most visible one is how request strings are built. The sign-in posts to the server in three places, and each one concatenates getSetMyEMail and getSetMyPassword straight into an application/x-www-form-urlencoded body. A "+" in an address like dan+agent@example.com is decoded as a space on the server. An "&" splits the field in two. The nudge save request appends messageTextBox.Text raw, and the quick SMS URL appends sendSMSMessageTextBox.Text raw, so "Dentist & x-ray #2 + 1" gets truncated at the "&" or "#" or changed at the "+".

My fix is to pass each user-typed value through Uri.EscapeDataString at the point where it is concatenated. I could build the bodies with a query-string builder or a small helper instead, but the code already builds every request by plain string concatenation. Escaping in place keeps each change local and leaves the separators between fields untouched. After escaping, the body stays pure ASCII, which matters because paramBytes comes from Encoding.ASCII.GetBytes. Raw non-ASCII text would otherwise turn into "?". ContentLength is computed from the escaped bytes, so it stays correct. The recipient, recipientList, senderName and friends values are still appended without escaping. They are probably digits and commas, but they still need a look.

The friend list bug is in how the number is cut out of each list entry. The code finds "(((" and then takes exactly four characters after it. Closing parentheses are removed afterwards by Replace(")", ""). A two-digit id only worked because the trailing parentheses filled the four characters and were stripped later. A five-digit id like 23456 is cut to 2345. Taking the whole rest of the string after "(((" and letting the existing Replace remove the ")" characters handles any length without guessing the format.

When preferences load, the branch meant to select "1 week" in advanceListBox compares getDetailsArray[3] against "3600". A week is 10080 minutes, and the advance values look like minute counts, so that branch should test "10080". With the old value the week option is probably never restored. The 24-hour branch just before it is left alone.

There are two threading and wiring fixes. In the update path, after runNewVersion.Start(), ShutdownApplication is called directly. That code probably runs off the UI thread, and shutting down touches the form and tray icon. So I marshal the call with this.Invoke(new MethodInvoker(ShutdownApplication)). Separately, exitNIToolStripMenuItem in InitializeComponent has its text and size set but no Click handler. I hook it to the existing exitToolStripMenuItem_Click so the tray Exit does the same thing as the main menu Exit.

The tests should pin down the observable behaviour. Signing in as dan+agent@example.com should succeed, and that exact address should be written to the preferences file. Saving a nudge with "Dentist & x-ray #2 + 1" and two friends selected should reach the server with the message intact and friends "17,23456". The balance should drop once per recipient, and the chars-left counter should still count the unescaped text. Repeated quick SMS sends with "Late & sorry #n" should deliver that exact text. The shared registry helpers elsewhere are also being tidied with using blocks, which does not change behaviour.